The EPG service has three problems. If anything throws while the shared lock is held (a cache load, an API call, a cache save), the lock is never released. Every later call for available days, filtered channels, programs or catch-up then hangs forever.

The catch-up query also re-requests programs for every channel, even those already cached.

The catch-up result is meant to contain only programs that have already finished, but it can still include ones that have not ended yet.

All three should be fixed so the service recovers from errors, avoids redundant fetches and returns only past programs for catch-up.

Right now each of the cached lookups (available days, filtered channels, programs by channels, programs by channels with a limit, and catch-up) calls `semaphore.WaitAsync()` and then, on the success path only, `semaphore.Release()` just before returning. Between those two points there are awaits on `cacheProvider.LoadAsync`, `CheckCachedChannelsAsync`, the remote calls and the cache saves. Any of them can throw. When one does, the release never runs and the semaphore stays taken. The next caller waits forever, and since every one of these methods uses the same semaphore, one failed request freezes the whole service.

The fix I want is the plain one. I wrap everything after the wait in a try and move the release into a finally in all five methods. That keeps the existing locking scheme and only makes it hold up under exceptions. I considered a small disposable helper that releases on dispose, but that adds a new type for something try/finally already does clearly. I am also deliberately leaving the body indentation as it is so the change stays easy to review. The early `return` statements move inside the try, which is fine: the finally runs after the return value is computed, including the `CachedProgramsToLookup` call, so that work now happens under the lock, unlike before.

The catch-up method builds its request with `OrChannelCodenames = channelsCodenames.ToArray()`, even though `CheckCachedChannelsAsync` has already split the input into cached programs and `pendingChannels`. That wastes bandwidth and re-fetches data we already hold. The two program methods above it work from the pending set, so catch-up should send `pendingChannels` as well. One edge case needs a look. The branch is entered when `pendingChannels?.Any() != false`, which is also true when `pendingChannels` is null. If `CheckCachedChannelsAsync` can ever return null there, `pendingChannels.ToArray()` would throw. The new finally would at least keep the lock from leaking, but I should confirm what that helper actually returns before relying on it.

The last bug is in the past-programs projection. It uses `.SkipWhile(x => x.Stop > now)`. `SkipWhile` only drops the leading run of elements that match the predicate and keeps everything after the first one that doesn't. Its result therefore depends on ordering. If the list is ascending by time, the first element has usually already ended, nothing is skipped, and programs that are still running or in the future pass through. With other orderings, future programs sitting after a past one also slip in. The intent is clearly "programs whose stop is at or before now", and `.Where(x => x.Stop <= now)` says exactly that whatever the order. The boundary stays inclusive: a program stopping exactly at `now` counts as past, and that matches what the old predicate let through.

Nothing outside these methods should need to change. The semaphore field and the cache key formats stay the same, and so do the public signatures. Callers of catch-up will see fewer remote channels requested, but the returned lookup is still built from `channelsCodenames` and `cachedPrograms`, so the result should look the same to them.

Tests should pin down three things. First, make the cache provider or remote client throw once, then call another method on the same service and check that it completes instead of hanging; a timeout makes a good guard. Second, for catch-up, pre-populate the cache for one of two channels and check that the outgoing request lists only the uncached channel. Third, feed an unsorted mix of ended, ongoing and future programs through the past-programs path and check that only those with `Stop <= now` remain, including one that stops exactly at `now`.